The test for the registration picker's entries reloads the "braRegistro" store using student and program ids pulled straight from the database by SQL. That skips the page itself and checks nothing about what the screen actually sends. The test should instead get those ids the way the page does, from the student and program lookups on Programas.aspx, so it exercises the real user flow.

Right now the test calls the `Id` helper twice, selecting `ent_id` from `tsga_persona` by first name and surname, and `pra_id` from `tsga_programa_academico` by code 'PROG001'. It then feeds both into `Recargar("braRegistro", ...)` as `EnteId` and `ProgramaAcademicoId`. That proves the store query works, but a broken student or program lookup on the page would go unnoticed. The name match on 'Juan' / 'Pérez' is also a loose key compared with an identification number. In real use the store receives whatever the `besEstudiante` and `bprPrograma` lookups have put into their hidden identifier fields.

So I'll drive those lookups through the browser. I'll post `besEstudiante_btnBuscar:Click` with the identification type resolved via `W1_BuscadoresPersona.Opcion` for "Cédula" (HTML-encoded, since that's how the option text appears in the page) and an identification number. Then I'll post `bprPrograma_btnBuscar:Click` with `Codigo` PROG001. Each response is JSON, and I'll read `values.besEstudiante_hddIdentificador` and `values.bprPrograma_hddIdentificador` from it with Newtonsoft's `JObject`, which means adding that using directive. If a lookup fails, the value comes back null and the `total:2` assertion should catch it. The existing asserts on total and component name stay as they are, so the test still pins both the store contents and the values the lookups produce.